Across the metric-type hierarchy in Torriro.Common.Core, every leaf type builds the static list returned by `GetChildren()` in a local variable (`alist`, `al`, `subtypes`, `kids`) and then returns it on the next line. Dozens of near-identical classes repeat this, which makes the boilerplate noisier than it needs to be. The leaf methods should read as a single expression that plainly says "a new empty list". Callers must see no change: each call still returns a fresh, empty `ArrayList`, never null and never shared.

In this file each leaf type under CMC.Metric.Detail exposes a static `GetChildren()` that declares `ArrayList alist = new ArrayList();` and then returns `alist`. Examples are StartTime, FinishTime, CuttingTime, PauseTime, BladeType, BladeChangeReason, BoundsTop, BoundsLeft, BoundsBottom, BoundsRight, FieldChangedID and OldValue, plus the two earlier types whose doc comments say their lists are empty. The instance property `Children` forwards to that static method. Nothing is ever added to the list between creating it and returning it, so the variable does no work. It only adds a line and a name to every class.

Nothing is broken here. The problem is readability across a large, repetitive hierarchy. When someone scans these classes, a named local suggests something might be filled in before the return, and the reader has to confirm that nothing is. Returning `new ArrayList()` directly makes the leaf contract clear at a glance. The sibling files follow the same pattern with different local names. One uses `al`, one uses `subtypes` with `new ArrayList(0)`, and one uses fully qualified `System.Collections.ArrayList` with `kids`. I want all of them collapsed the same way, so the hierarchy reads consistently without being rewritten wholesale.

I considered replacing the per-call allocation with one shared static empty list, or making it read-only. The code suggests that option because every leaf returns the same thing. I am rejecting it. Each call currently hands back a new, mutable `ArrayList`, and some caller may add to the result or keep a reference to it. If the instance were shared, one caller's mutation would leak into every leaf. A read-only wrapper would throw where adding used to succeed. Either change alters behaviour, and that is out of scope. I am also leaving the constructor arguments alone. Where a file writes `new ArrayList(0)`, it keeps the zero capacity. Where it writes `new ArrayList()`, it keeps the default. That keeps the edit purely syntactic.

The edge cases to watch are the ones that would break that equivalence. The return value must still be non-null. One file's comment states "never null", and that comment stays with its method. The list must still be new on every call and empty on return. The doc comments above the methods stay where they are, because they still describe the behaviour accurately. The `Children` properties and the `Leaves`/`GetLeafSubtypes` members are not touched.

Beyond this file, the same edit applies to every other metric-type file that carries the pattern, including those using fully qualified names and indentation in spaces rather than tabs. I will keep each file's existing brace and indentation style. Non-leaf `GetChildren()` implementations actually populate their lists, so they keep their locals. I should check any that are not in the files I have open before assuming the pattern is uniform.

A test should pin down the contract rather than the syntax. For a representative set of leaf types such as StartTime, OldValue and BoundsRight, it should assert three things. First, `GetChildren()` returns a non-null `ArrayList` with `Count` of zero. Second, two successive calls return different instances. Third, adding an item to one result leaves the next call's result empty. It should also check that the instance `Children` property gives an equally empty list. Those checks would catch anyone later swapping in a shared singleton.